In Wedding_NetHandler, the loop that builds the qResultWpLp packet uses a bare counter `k` to pair each player's sequence with their score. The name hides what the loop indexes. The counter should read as a per-player index so the pairing is obvious to the next reader, with packet contents unchanged.

The method starts the packet with the header bytes from BYTE_MSG. It then walks `k` from zero while `k` is less than pSeqs.Length, adding pSeqs[k] and then pScores[k] for each player, and finally calls Call("qResultWpLp", ...) with the server. The comment above the loop already says entries are paired by player index. It also says pScores must be at least as long as pSeqs, and that an empty pSeqs sends only the eight header bytes. The single-letter counter is the one thing that doesn't say the same.

I'm only renaming `k` to `playerIndex`. I'm not turning the while into a for loop, and I'm not adding a length check on pScores. Either would change structure or behaviour, and this is meant to be a pure readability fix. The bound, the add order and the increment stay exactly as they are. The counter is local, so nothing else needs to change. A packet-bytes test for both an empty and a non-empty pSeqs should come out identical before and after.